Several test classes each work out the repository root on their own, by walking up from the test assembly until they find AlteVex.sln. They also each hard-code the shipped data folder, model "ACS3-SF0301" and config "V1000". These copies can drift apart. The language test also guards the walk with a null check that the others lack. The tests should all find the shipped model data in the same way.

Right now the language-dictionary test walks up from AppDomain.CurrentDomain.BaseDirectory until it finds AlteVex.sln. It asserts that root is not null, builds the data path under 002_ASDASafe/Data, and loads model "ACS3-SF0301" with config "V1000" as string literals. Later it reuses the same root to find the StringDictionary.*.xaml files. The simulator test repeats the same walk for a firmware-version folder check, and ShippedModel.NewDevice has its own copy as well. ShippedModel already owns the Model and Config constants. So I will give it static RepoFolder() and DataFolder() helpers and have this test call them instead of keeping a local copy.

I'm making the helpers static so this test doesn't need to become a ShippedModel instance or take a temp folder it never uses. The shared walk has no null guard. If the solution file is missing, it climbs until Path.GetDirectoryName returns null, and Path.Combine then fails. That is a harsher failure than the current Assert.NotNull. I accept it because the layout is fixed in CI. The XAML path now calls RepoFolder() again on each pass of the language loop. That is cheap but repeats the walk, and caching it in a local would be a reasonable tidy-up. The test's behaviour should not change: all four languages load with identical key sets and no fallback.